When a reading lands on a new day or month, the day-to-date and month-to-date totals start out wrong: they carry the reading's delta as a starting value before that reading is counted. Both totals should start from zero at rollover, while today's and this month's peaks still reflect the reading.

On day rollover, the code stores the old total into daily_totals via fake_db. It then sets m_kwtdy to this reading's delta and copies that into m_kwpeaktdy. The month branch does the same with m_kwmtd and m_kwpeakmtd. After these branches, the "calculate today's numbers" section probably adds this reading's contribution to the running totals. So the new period's total is seeded with delta and then gets the reading again. Delta also looks like a different quantity from what accumulates into the totals. In the test scenario the expected peaks are 1.8, but the expected totals are only 0.0005.

The fix is to reset m_kwtdy and m_kwmtd to 0.0 and assign delta straight to the peaks. I should not carry on copying the zeroed total into the peak. That would drop the peak to zero, and the test still expects kwpeaktdy and kwpeakmtd to be 1.8. The test should pin kwtdy and kwmtd to 0.0005 after a rollover reading, and keep the existing peak and kwavg assertions. I still need to check whether anything else relies on the totals being seeded with delta.